Looking up which memory kind an address belongs to fails for the last byte of each kind. That byte is reported as kind 0 instead of its real kind, so accesses to it are misclassified. Every address from a kind's start through its final byte should map to that kind.

RK walks the kinds, reading each one's 16-bit start address from iRAddr (low byte first, at offset kind*2). It builds lastaddr from that start plus, probably, mManager.MemoByteLength for the kind, and returns the kind when the address is at or above startaddr and below lastaddr. The comment treats MemoByteLength as a length, but it is really a last byte index: SM returns 200 - 1. With a strict less-than, the top byte of each kind falls through and yields kind 0. I could add one before comparing, but the convention in mManager is clearly last-index. So I'll make the test inclusive and reword both the summary and the inline comment to match.

That only works if every kind follows the convention. TB returns 8, which would now spill one byte past its range. It becomes 8 - 1, and Tbit_BTo moves the same way. CB still returns 4, and Cbit_BTo is 4. I need to check whether those values are a count or an index, along with the other kinds. A test should cover the start address, the last byte, and one past the last byte for each kind, especially TB.